The hero model behind ModelLayer.Instance.heroModel holds nothing and answers nothing. The hero lists, the team layout, the support (assistance) screens and the break-task views cannot learn which heroes the player owns. They also cannot learn a hero's attributes such as its star, its place in a team, whether it is new, or which support slots are filled. The team layout needs a way to turn a slot's template into the guid of the owned hero. The model should keep the player's heroes as the buddy responses give them and answer these questions, so that those screens show real data.

Today HeroModel is an empty partial class. The buddy list and buddy info handlers, which probably live in HeroModel.Net.cs, have nowhere to put what they receive. The other models (bag, missions, team layout) are getting real stores now. The team layout's slot building already asks heroModel for GetHeroGuidByTemplateId, so this class has to exist before any of that works.

I key the store by guid, because the responses identify heroes that way. Many callers ask by template id instead: IsOwnHero, IsMyMember, GetAttrValueInt and the guid lookup. A second dictionary by template would have to be kept in step on every update, so I use a linear scan over the heroes. The list is small, and the scan takes the first match. Owning two of the same template probably does not happen, but I should still check that. A hero that is not owned gives 0 for guid and for attributes, not an exception.

The team state is not cached in the model. GetHeroStateList asks heroLayOut.GetLiteInfoIndex for the given matrix index on every call. That keeps it consistent with the layout's teams, which can change without this model knowing. A hero that is not in the team gets pos equal to HeroLayOut.SlotCount, so the sort by pos puts team members first, in slot order, and breaks ties by template id. The sort only runs when sortByPos is set, and GetAllHeroStateList passes false. The filter by Show and the excluded template are applied before the position lookup.

The attribute-id enum the screens read by name needs a home. I nest it in HeroModel as HeroAttr, next to the entity class GameModel.HeroAttr. Inside the class that name means the enum, so every use of the entity has to be fully qualified. UpdateHero merges the attribute values into the existing hero instead of replacing the map, because the buddy info responses are probably partial. When attrs is null it still records the template id. ClearHeroes empties only the hero store. The new marks, break tasks and support slots survive a full relist, which is wanted for the new marks. GetBuddyBreakTaskList creates an empty list on first ask so that callers never get null.

For support, GetAssist returns the live list, with id 0 meaning an empty slot. Nothing in this class fills m_assist, so I still need to confirm that the Net handlers do. GetAllSupportHero leaves out heroes whose guid already sits in a slot. GetSupportHeroList sorts by star, highest first, and returns no more guids than there are slots. GetTotalstars skips empty slots and unknown guids and accepts null. GetOwnerHeroCount formats owned count over the row count of g_oTblBuddy.

A test should cover several cases. An update with partial attrs must keep the earlier values. GetAttrValueInt must return 0 for a template that is not owned. Sorted state lists must order team slots 0, 1, 2 before idle heroes at pos 3. GetAllSupportHero must exclude slotted guids. GetSupportHeroList must be capped at the slot count and ordered by star. GetTotalstars must ignore id 0 and missing heroes. SetHeroIsNew must add and remove the mark, and SetBuddyBreakTask must not store a duplicate task id.